The doc comments in the domain code carry internal tracking labels and decision stamps, such as "USER DECISION 2026-07-11" and "MRPS-IST-OPERATIONAL-CLOCK". These mean nothing to a new reader and go stale. The comments should keep their business meaning and read cleanly without those labels.

The summary on the store's operational calendar explains two things. The India day boundary is a business rule, and every DB timestamp stays UTC with only day-boundary comparisons shifting. That text is useful. But it opens with a dated "USER DECISION" stamp, and the day-key contract heading carries an "MRPS-IST-OPERATIONAL-CLOCK" label. Neither helps anyone reason about the code. The labels point to planning artifacts that a reader may not have. I'll drop both and leave every sentence of the rule itself unchanged, including the fixed +5:30 offset note and the list of UTC timestamps.

This is part of a broader sweep. The catalog item, batch pricing, catalog segments, expense, unit conversions and the sales page comments lose their MRPS/ISSUES/IND/Phase tags the same way. Where a tag was the grammatical subject, the sentence gets rephrased so it still reads. No code behaviour changes, so I need no new test. The build should just stay clean, with the XML doc comments still well-formed.